The printer page preview does not center the paper inside the preview area. Portrait paper in a wide control, or wide paper in a tall one, sits off-center whenever the preview is not drawn at 1:1. The page should be centered at any size, because the preview is meant to show how the printout will look.

The drawing context first gets a ScaleTransform of height / paper_height (or width / paper_width), and then a TranslateTransform. Because the translate is pushed after the scale, it is in paper units and the scale multiplies it again. The current offset, (width - paper_width * height / paper_height) / 2, is the gap in screen pixels, so it ends up multiplied by the scale. When the scale is below 1 the page moves too little, and when it is above 1 it moves too far. When the aspect ratios match, the else branch computes zero and nothing moves.

I could push the translate before the scale. I will keep the order instead and divide the gap by the scale, which gives (width * paper_height / height - paper_width) / 2 and its vertical counterpart. This fits the code's rule that everything after the scale is in paper units, like the pen thicknesses, and the number of pushes stays the same, so the matching Pops are unaffected. The sibling preview in another file has the same mistake with aw/ah/w/h, so I fix it the same way. A test should render A4 (210×297) into a 400×300 area and check that the paper's left edge lands at half the leftover width in screen pixels. It should repeat this for a tall control to check the vertical offset.